The rhino test checks that a normal ball bounces off the rhino's front shield until the shield is broken, but nothing confirms that an ordinary throw then kills it from the front. The test should cover that follow-up hit, so shield-breaking regressions are caught.

The rhino test currently stops right after checking that the ball bounces off the front. At that point the enemy table still holds one enemy and the ball's X velocity is negative. The test then writes a new level with the rhino facing away. The case where the shield is already gone and a plain ball hits from the front is never checked, even though that is the point of breaking the shield. I'll extend the same scenario instead of writing a new level, because the shield state has to carry over from the earlier hit. Before throwing again I'll call CatchBallRC and set SuperChargeCooldown to 0.

The new throw aims at the rhino's X at height 640. After running 10 ticks, the enemy table should be empty. The test should also pin player.Charge to 1, which probably shows the kill happened with an ordinary ball and a charge was awarded, not consumed by a super throw. I still need to check that 640 is a height where the ball hits the rhino in that level.